Typing-driven features in the code editor do nothing. Typing an AutoText alias and pressing Shift+Tab (or two dots, when Shift+Tab is turned off) does not expand it. Typing an opening bracket does not add the closing one. Changing the relevant option in the Options dialog has no effect either. The keyboard hook should follow whichever code window is active, so these features work as the user types.

The keyboard hook has handlers named in the usual VB style: m_oCmdSpy_AfterExecute, m_oWindowEvents_WindowActivated and m_oWindowEvents_WindowClosing. None of them carries a Handles clause, so as far as I can tell nothing ever calls them. WindowActivated is what sets the active text document. Without it, that document is never set, and by the code's own comment OnKeyDown then does nothing. AfterExecute is meant to reread the setting when the Options dialog closes (the command with that GUID and ID 264), so that never runs either.

I'll add Handles clauses instead of AddHandler calls in the setup code, because the method names already match the fields and events. That only compiles if m_oCmdSpy and m_oWindowEvents are declared WithEvents, so I need to check their declarations. I also need to check that no AddHandler wires them elsewhere, or every event would fire twice. WindowClosing still clears the document, so keys stay ignored until another window is activated. The auto-bracket options probably also need loading when the add-in starts, or brackets would stay off even with the hook wired. Tests should activate a code window, type keys through the hook, and assert the resulting text: an alias followed by Shift+Tab, the two-dot form with UseShiftTab set to 0, and an opening round bracket that gets its closing one with no message box.